The SQL data object (042) and the SQL grid (040) are being moved onto the DCM connection manager, but they use their own names for connection status, provider type, command status, command type, execute type and transaction status, such as Idle, InProgress, dcmMSSQL, Completed, Error, SQLStatement, Update and dcmTRANSTATUSCOMMITTED. The DCM enums don't have these names, so those components don't build against it. The enums should accept the names those callers use, and existing DCM users and the numeric values they rely on must stay as they are.

Each DCM enum currently defines one name per state. Connection status has Disconnected = 1, Connecting = 2 and Connected = 3, with Created before them. Command status runs from Success through Executing = 5. The command-type enum has StoredProcedure, TableDirect and Text. DCMExecuteType has NonQuery, Query and DataSetUpdate. The 042 and 040 code uses other names for the same states, so it fails to compile, and renaming every use in those callers is more churn and more risk than adding aliases in one place.

Most of the new names are plain aliases set equal to an existing member. Only one new numeric value appears, and what the manager stores and compares stays the same. The one real addition is Success_With_Info = 6 on command status. The callers can tell it apart from Success, but nothing in the DCM probably produces it yet, which I still need to confirm. Some mappings are a judgement call. Update maps to NonQuery because a transaction runs its Update commands as non-queries. Synchronous and Asynchronous both map to Query, so the caller's distinction between them is gone at the DCM level. I should check that nobody branches on that difference.

Aliases do have side effects. ToString on a shared value returns one of its names, and which one is not guaranteed, so logs or diagnostics that print these enums may show an alias. Any switch that lists two names for the same value will not compile, so switches in the callers need a look. A test should check that each alias equals its target, that Success_With_Info is distinct from every other status, and that the existing DCM tests still pass.